The SqlChat implementation no longer lines up with the IChat interface for its conversation-opening methods. PriveAsync, IedereenAsync and GroepMakenAsync are declared as implementing IChat.Prive, IChat.Iedereen and IChat.GroepMaken, while the interface probably now uses Async-suffixed member names. The result is probably a compile error, or SqlChat no longer satisfies IChat. What is wanted is for these three methods to bind to the matching interface members again, with no change to their behaviour, so that the project builds and callers can keep using the chat service through IChat.

Today each of the three methods carries an Implements clause that points at a member without the Async suffix. PriveAsync looks up or creates the private conversation between two users and returns its id. IedereenAsync creates the single kind-3 conversation once and adds active users who are not yet members. GroepMakenAsync trims the name, shortens it with Kort to 100, and falls back to "Groep" when the name is empty. The interface members have probably been renamed with the Async suffix, like GifBibliotheekAsync and GelezenDoorAsync, which SqlChat already implements under their Async names. If so, the old clauses no longer resolve, and VB rejects an Implements clause that names a member the interface lacks.

The fix is to point each Implements clause at the Async-named member. I could instead rename the methods back or add wrappers under the old names. That would work against the naming the interface now follows, and the same rename pattern appears in SqlKbo (TeBellenAsync, KeuzeAsync, BewaarKeuzeAsync). Signatures and bodies stay exactly as they are, so the database behaviour does not move.

Other IChat members that SqlChat implements elsewhere still need a look for the same mismatch. So do callers that use the old interface names, because callers holding an IChat must use the new member names. The project building cleanly is the main check. A test should confirm that calling PriveAsync, IedereenAsync and GroepMakenAsync through an IChat reference reaches the SqlChat code. For example, two calls to PriveAsync for the same pair of users should return the same id. GroepMakenAsync with an empty name should still produce "Groep".